The cross-section details window cannot yet draw the common profile shapes: doubly symmetric I, mono-symmetric I (different top and bottom flanges), rectangular hollow and circular hollow sections. For a class 4 section, a user should see the gross shape with the non-effective parts of the plates shaded for axial force, bending about y and bending about z. The view should keep the current zoom and pan, the dimensions, the units and the effective ratio. A CHS shows the gross section only. The picture's paint handler is also hooked to an event that carries no Graphics, and that should stop.

Today PictureBox1_Paint calls Redraw with e.Graphics and the control's size. It is declared to handle both PictureBox1.Paint and PictureBox1.Validated. Validated carries a plain EventArgs, not a PaintEventArgs, so that second hookup cannot supply a Graphics. At best it does nothing useful. More likely it is a narrowing the handler should not accept. I will drop Validated and leave only Paint. Repainting after validation can come from a Refresh elsewhere if it is needed.

The main gap is the shape routines. Redraw presumably dispatches on the profile type to a draw routine for each shape, and the I, mono-I, RHS and CHS routines are missing. All of them share the same framing. The origin goes to the picture's centre, shifted by m_Cx and m_Cy and scaled by m_Zoom. The pixels-per-mm ratio fits the section into 0.6 of the width and 0.55 of the height. m_FlagEffective is set whenever m_draw is not DrawSectionType.Gross. At the end come the overall height and width dimension lines, drawn in the same transformed space if Option_ShowDimensions is on. Then the transform is reset, so DrawUnits and DrawEffectiveRatio use picture coordinates. I want that framing in one opening helper and one closing helper. Copying it into each shape would make the zoom and pan behaviour drift between shapes.

For the shading, each non-effective zone is a strip of some length along a plate, starting at some offset from a reference point. So one helper takes a point, an axis direction given as dx/dy, a start, a length and the thickness. It fills the rectangle and exits when the length is zero or negative. A fully effective plate then needs no special case, and a be1 + be2 larger than the available width cannot draw a reversed rectangle. The alternative is writing out rectangle coordinates for every case of every shape. That is where sign mistakes would creep in.

The I section is the mono-symmetric one with equal flanges, so DrawI forwards to DrawIMono with b1 = b2 and t1 = t2. The outline is one twelve-point polygon. The flat widths are (b − tw)/2 − r for each outstand and hs − t1 − t2 − 2r for the web. For N, both tips of both flanges lose (1 − ro) of the outstand. The bottom flange uses N_Flange2.ro, falling back to N_Flange.ro when that is zero, which covers the doubly symmetric case. The web loses the part between be1 and be2. For My, only the top flange is compressed, and the web loses bc − be1 − be2 after be1. For Mz, only the outstands on one side are compressed, so I shade from −b/2 in the +x direction. The RoundedAngles flag reaches DrawIMono but the I outline stays polygonal for now.

For the RHS the outline is two rectangles in one path, so the fill leaves the hole. The outer corner radius is Max(r, tf) when RoundedAngles is set. The inner radius is the outer minus tf, clamped at zero. A small rectangle helper falls back to a plain rectangle at radius zero. The walls are internal plates, so the loss sits in the middle: an offset of ro·c/2 and a length of (1 − ro)·c. Webs use be1/be2 and bc, as in the I. For Mz the roles swap: the left web is the compressed flange, and the top and bottom walls take the Mz_Web values. A CHS of class 4 has no effective widths, so I draw the annulus and set m_FlagEffective to False so that no ratio is shown.

Tests should check several things. A plate with ro = 1 or be1 + be2 ≥ c draws nothing. The Mz shading for the I falls on one side only. A mono-I with N_Flange2.ro = 0 uses the top flange's ro. A CHS never shows the effective ratio. Units and the ratio stay fixed in picture coordinates under zoom and pan.